The license object's lookup by numeric field id never returns an actual value, so callers cannot read individual fields. There is also no way to shut an instance down, which leaves duplicate-license listening and its timer running. Field lookups should work, and callers need a Dispose to release the instance.

The indexer `this[int id]` is declared with a bare `get;`, as if it were an auto-property. An indexer cannot be auto-implemented, so it has no working body and cannot return a field. I will have it call `inf.GetAttribute(id)` and return null if that call throws. This keeps the documented contract that the result is untyped and callers must cast it, and it makes an unknown or unreadable id cost a null check instead of an exception at every call site. The downside is that real failures are hidden behind the null, which seems acceptable for a plain field lookup.

For cleanup, `Dispose` sets `end` to true and disposes `timer` when it is not null. The null check covers the case where the timer was never started. Calling it twice should be harmless, although the class probably still needs to declare IDisposable. I also need to check that the listening code actually stops once `end` is set. Tests should confirm that an unknown id returns null, that a known id returns its value, and that calling Dispose twice does not throw.